The informative serial-number sagas still sit in the PRPay17 namespace and reference PRPay17 queries, entities, enums, indexes, helpers and models. The PRPay22 module needs them grouped under its own Informative.SerialNumber saga area, built against PRPay22 types, so serial-number handling for the new payroll year compiles and runs against the right data.

This file declares its types in RalmeVia.Module.PRPay17.CQRS.Sagas and imports the PRPay17 Queries, Data.Entities, Data.Entities.Informatives, Data.Enums, Data.Indexes, Infrastructure.Helpers.W2 and Models namespaces. Inside the PRPay22 module that binds it to the wrong year's types. Another PRPay22 file already imports RalmeVia.Module.PRPay22.CQRS.Sagas.Informative.SerialNumber, so this file and its sibling serial-number sagas have to live in exactly that namespace. I'm moving the namespace there and switching every PRPay17 import to its PRPay22 counterpart, not adding aliases or shims, so no PRPay17 reference is left in the code.

While doing this I'm also dropping the simplyCQRS.Queries and simplyCQRS.Resolvers imports. I still need to confirm nothing in the file depends on them. The sibling sagas get the same treatment, including their fully qualified Company references. Any other code that still imports the old Sagas namespace probably needs a look. A build is the main check: PRPay22 must compile with all saga types resolving, and a handler test should confirm that companyId lookups hit PRPay22 entities.